Jobs are often surveyed in their own local coordinates, with their own origin, orientation and height datum. The document's reference system, though, can only be a predefined grid such as UTM. That means GPS readings cannot be turned into the job's local coordinates, and local points cannot be turned back into latitude and longitude. I want a local reference system. It should sit on top of the predefined grid and carry grid positions onto the job's axes by a plane shift, rotation and scale plus a height offset. It must convert both ways, and it must be saved and loaded with the other reference-system settings.

Today `ConvertGPSLLHToGrid` projects latitude and longitude through `gps_predef` with `Geodesia.Proietta` and sets `grid.z = h`. `ConvertGridToGPSLLH` does the reverse with `ProiettaInversa`. `RefSysTypeEnum` has only the default, predefined and RstGeoAuto types, so a document's coordinates are always the raw projection. Nothing can express the site frame that surveyors actually work in. That frame is usually the projected grid rotated, shifted and slightly scaled, with a constant height offset.

I'll add a new type, `CS_LOCAL`, and give `RefSysParams` a `Locale` structure of plain doubles. It holds the two centroids (XcG, YcG on the grid; XcL, YcL locally), the similarity coefficients a and b, and dQuota. The forward map is X = XcL + a·dx − b·dy, Y = YcL + b·dx + a·dy, measured from the grid centroid, and Z = h + dQuota. Writing the similarity about the centroids rather than as a bare four-parameter Helmert with large translations keeps the numbers small. It also matches what a least-squares fit over matched points naturally produces. The new fitting form, `frm_Locale`, will compute these parameters, so the reference system only has to apply them.

Why a layer on top of `gps_predef`, and not a new projection or a separate field? Because the local system still needs the predefined grid underneath it. The dialog picks the current grid, or WGS84 UTM in the points' zone when it is not editing the current local system or the document has the default system. The local step is then applied only when `refSysType` is `CS_LOCAL`, after projecting and before unprojecting. Every other type behaves exactly as before.

The inverse must undo the rotation and scale. I'll divide by q = a² + b² instead of assuming unit scale, so a scale factor other than 1 comes out right. Then I subtract dQuota from the height before calling `ProiettaInversa`. I need to read the easting and northing into locals first, so the incoming grid value is never changed. If a and b are both zero, q is zero and the division fails. An unset `Locale` with type `CS_LOCAL` would hit this, so the dialog must only store fitted values.

Persistence follows the existing pattern. Load boxes the structure into an Object, routes keys that start with "Locale." to `ImpostaCampo` with the prefix stripped, and casts back. "Locale." is seven characters long, the same as "DatumR.", so `Substring(7)` is correct. Save adds a `ScriviCampi` call with the same prefix. Older files simply lack these keys and keep zeros, which is harmless while the type is not `CS_LOCAL`.

A test should build a UTM system and copy its params with `CS_LOCAL` and a quarter turn (a = 0, b = 1) plus a height shift. It should check that local x equals XcL − (grid y − YcG), that local y equals YcL + (grid x − XcG), and that z carries the shift. It should then convert back and recover latitude and longitude to nine decimals. A round trip that tight depends on the inverse projection being accurate. The inverse series leave tenths of a millimetre, so the inverse projection gets a couple of Newton steps using the forward formulas. With those steps, the existing UTM round-trip test can be tightened to nine decimals as well.